The cargo shop fills its capacity table and marks the starting cargo as owned using bare integer indices 1 through 11. Nothing in those lines says which cargo each slot belongs to. The rest of the codebase already has a named cargo identifier set and is moving away from magic numbers toward named ids and units. The shop should refer to cargo by name, so that a reader can tell which capacity goes with which cargo and the table cannot quietly drift out of line with the cargo id order. Capacities and starting ownership must stay exactly as they are now.

Right now `Awake` in ShopOfCargo sets `Cargo_PurchaseState[1]` to Have, and a comment explains that index 1 is the basic cargo. `init_capacity` then fills `TABLE_CAPACITY[1]` through `TABLE_CAPACITY[11]` with values from 1000 up to 50000000 and leaves index 0 at zero. The only thing that ties these slots to specific cargos is the order and a comment. Elsewhere in the project the same kind of cleanup is happening. Miner code uses `ENUM.MinerId.BasicMiner`, mineral code uses `ENUM.MineralId.Viberanum`, and depth code uses `ENUM.Unit.DEPTHUNIT`. This shop should match.

I'll index each entry with `(int)ENUM.CargoId.X`: BasicCargo, CopperCargo, SilverCargo, GoldCargo, PlatinumCargo, DiamondCargo, TantalizerCargo, FayanightCargo, BlackopalCargo, RedDiamondCargo, ObsidianCargo. I'm keeping the explicit per-entry assignments rather than switching to a loop over the enum. The capacities don't follow a formula, and one named line per cargo is the most readable form. The key assumption is that these enum members cast to 1 through 11 in this order, so BasicCargo is 1 and ObsidianCargo is 11. That needs checking against the enum definition before I rely on it. If the order differed, capacities would move to the wrong cargos, and saved purchase state could point at a different cargo. The array sizes should stay wide enough for the largest id.

Other tables in this class are probably still indexed numerically, including the cost, unlock and craft tables and the `load()` parsing. They still need a look for the same treatment. A test should check that BasicCargo starts owned and that each named cargo reports the same capacity as before. For example, BasicCargo should be 1000 and ObsidianCargo 50000000, and index 0 should remain zero.